When there is no open solution, some commands first try to create a new one and then run their action. If creating that solution fails or the user cancels it, the action still runs against a missing solution. The action should be skipped when no solution exists afterwards.

Today ExecuteNewSolutionIfNoneExists checks whether controller.UIController.CurrentSolution is null and, if so, awaits ExecuteNewSolution with createDefaultProcess set to false. It then invokes the action regardless of the outcome. The doc comment says this outright: the action runs even on failure or cancellation and may then reach a null CurrentSolution. That path probably ends in a null reference or in actions silently working on nothing.

The smallest fix is to check CurrentSolution again after the creation attempt and return early if it is still null. I prefer this to catching exceptions or reading the cancellation token. A failed or cancelled ExecuteNewSolution may not throw, so checking its result state covers both cases. When a solution already exists, the path is unchanged. A null action is still handled by the null-conditional invoke. I'll update the doc comment to match. Tests should cover three cases: creation is cancelled and the action never runs; creation succeeds and the action runs once; an existing solution skips creation and the action runs.